The endpoint at /select/galmelio/tm/targets/getemptargetdetails is meant to return an employee's target grid for a target definition: the contact's name, the breakup tenure names as column headers, and one row per tag under the definition's parent tag, with one target value per tenure. Rows and cells with no stored target must still appear, showing zero, so the entry screen can render a complete, editable matrix. This endpoint has no automated coverage, so it can regress without anyone noticing. We want a test that pins down the full shape and values of the grid.

The test class already checks related target-management behaviour through the host. For example, one test reads breakup tenure dates and asserts that the first FromDate is 2025-01-01 and that the fourth Todate is 2024-06-30. Nothing covers the employee target grid. That grid is the harder one to get right, because it has to combine three sources. The tags come from the definition's tagparentid within the provider's tag category. The tenures come from galmeliotm_breakuptenuredates. The stored values come from galmeliotm_contacttargets. The result has to be a dense grid even though the stored values are sparse.

I build the data with raw SQL through HostFixture.SqlAsync. The contact is "Asha". The parent tag is "Products" and has two children, "Pumps" and "Valves". The tag category id is random in the 700000 range, so repeated runs don't collide with tags left over in the shared database. The provider is tied to that category. I use the existing DefinitionAsync helper and then set tagparentid on the definition. There are two tenures, ids 7 and 8, named Jan and Feb. I store only the diagonal: Pumps/Jan = 100 and Valves/Feb = 40. That layout checks both that stored values land in the right cell and that the two missing cells are filled with 0 rather than dropped or null.

The assertions cover the whole response shape. ContactName must be "Asha". BreakupTenureName must be ["Jan", "Feb"] in that order, because column order matters to the UI. ContactList must contain exactly the two child tag ids. I sort the rows by TagId before comparing, because the endpoint may not promise a row order, while the tenure order should follow the tenures. Each row's TargetValues must be [100, 0] and [0, 40] as decimals. The parent tag itself must not appear as a row. This rests on the assumption that the endpoint lists only children of tagparentid. I still need to check that against the query.

There are edge cases to think about. Tenure ids 7 and 8 are fixed values. If breakuptenureid is not scoped by definition in some join, rows from other tests could leak in, and this test would expose that, which is useful. The query parameter is spelled Contactid with a capital C, and the endpoint's binding has to accept that casing. Depending on the current implementation, I may also need to fix the endpoint so that it zero-fills missing cells and reads the contact name.